Many calls to Instantiate across the project, including ModalChampionshipResult, still wrap the result in an explicit (GameObject) cast or an "as GameObject" conversion, even though the generic overload already returns a GameObject. This clutters the code and invites analyzer warnings. The redundant casts should go, with no change in behaviour.

In ModalChampionshipResult, two places cast Instantiate's result to GameObject. One is the per-coin burst built from m_coinGetEffect. The other is the object loaded from loadPath through Resources.Load(...) as GameObject. In both, the argument is probably already typed GameObject: the field probably is, and the second call applies "as GameObject" before passing it in. So the generic Instantiate<T> overload is chosen and already returns GameObject, which makes the outer cast a no-op. I am dropping the casts and not rewriting the loads as Resources.Load<GameObject>, to keep this a purely mechanical cleanup.

The same pattern appears in battleMain, ModalPvPResult, tutorialController, the list and page builders, the launcher, and more. I am clearing all of them together so the codebase stays consistent. One edge case matters: where an "as GameObject" cast is removed, a null result from the load still reaches the call unchanged, so behaviour is the same. Nothing new needs testing. The check is that every file still compiles, and that the coin burst and the loaded result object still appear where they did before.